The spell effects code is full of bare numbers: the 4096 knockback scale, the 16 probe height, the sound played for area spells, the message line numbers for resisted, damaged, unhurt, asleep, poisoned and so on, the armor class threshold, the safe-mode level, the mass and upward drag factors, and the fade timing. It is hard to tell what each one means, and the same value repeats in several places, so changing one risks missing another. I want each of these values to have a clear name so the code reads clearly, while every spell outcome stays exactly as it is now.

Right now SpellEffects repeats raw literals throughout. The 4096 knockback scale appears in both the single-target path and Burst. The 16 passed to MeanRadialDistance appears twice. Sound 14 is used by Burst and AreaDeath. Message line numbers such as 8, 9, 10, 11, 12, 20 to 25, 71, 135, 26, 152, 165, 196 and 197 are scattered through the damage and affliction code. The damage routine assigns 9 to `line` and later tests `line == 9` to decide whether the amount is logged, so those two sites must agree but nothing ties them together. The safe-mode threshold 2 appears both in the area affliction filter and in the party-sparing check near the end. None of these numbers explains itself, and a few of them, like 6 in ManaFood and 6 in the party checks, look alike while meaning different things.

I plan to give each value a named constant on the class and use the names at every site. I'm not moving any of this into a table or configuration. The code only needs readable names, and keeping them as constants means the compiled values stay fixed. Names like LineDamaged, LineResisted and LineUnhurt let the `line == LineDamaged` test and the assignment use the same symbol, so they can't drift apart.

Numeric types need the most care. In Blast, the speed is computed in double: `scale * 0.1 * (mass * 0.02)`, the `0.1` floor test, the `0.9` upward drag, and the `-768.0` Y lift are all doubles. If I declared MassDrag, BlastFloor, RiseDrag or BlastRise as float, the 0.02, 0.1 and 0.9 values would round differently, and knockback results would shift slightly. These have to be double constants. BlastScale and ProbeHeight, on the other hand, replace float literals and should be float. I'm also keeping the form `direction.Y - BlastRise` with BlastRise at -768 instead of rewriting it as an addition, so the expression is evaluated exactly as before and the existing comment about lifting by 768 still holds.

I'm leaving some things alone on purpose. The `mon < 6` and `caster < 6` checks are about party membership, not mana schools, so ManaFood's loop bound gets its own Schools name and does not share a constant with them. The 0x200000 AI flag and the 247 light mask already have comments explaining them. The affliction case labels and the four-or-five random sound pick stay as they are. HardArmor takes over only the threshold of 8. The enchantment kinds 3 and 4 removed by the dispel loop become EnchantHiding and EnchantShadow. The fade call's -1 and 500 become FadeIn and FadePeriod. I'm not sure those enchantment names are exactly right, so I'll look at how the enchantment list is built elsewhere before settling on them.

Since the constants are declared in this class, nothing outside it needs to change. Still, if other code uses the same line numbers or sound 14, it is probably worth checking later whether it should share these names.

Tests should confirm that nothing changed in behavior. For Blast, scale 4096 with mass 100 should give speed 3276.8, and mass 500 or more should give no impulse. The falloff example should still hold: reach 1000, fullReach 600 and distance 800 give a scale of 819.2. The damage report should carry the amount only on the damaged line and 0 on the resisted and unhurt lines. A target with armor class exactly 8 should draw from five sounds. A safe mode of 3 should spare party members, while a safe mode of 2 should not. Each affliction should still report its previous line number.